When a user enters a value containing a half-width pipe "|" (say, a customer's occupation "護理師|組長"), the data files come out wrong, because "|" is also the column separator. The saved line can no longer be read back as the right columns, so the customer list, and likely records and colors, break or shift. A pipe typed into a field should be stored and shown as the full-width "｜", so every line keeps its column count and the entered text stays readable. Both creating and updating a customer need this.

Today the writers that save DataTables to the pipe-separated text files check each value for "|". If it has one, they wrap the value in double quotes and write it that way. That only helps if the reader understands quotes. The loading side probably just splits each line on "|", so a quoted value still breaks into extra columns and the quotes end up in the data. The customer grid and anything that looks up by column index then gets shifted values.

The lightest fix is to replace "|" with the full-width "｜" inside the value at write time, in each writer that has this quoting branch. Real quote-aware parsing would mean rewriting every reader in the project and handling embedded quotes, which is out of proportion here. The substitution is lossy, since the user's half-width pipe is not round-tripped, but it looks nearly the same and keeps one field per column. Replace handles several pipes in one value. Values without "|" still take the unchanged else branch.

The customer tests should pin two things. Creating "林小華" with occupation "護理師|組長" writes "c6|林小華|女|0955111222|護理師｜組長|丙組" as the fourth line, and the grid row shows "護理師｜組長". Updating "李美華" to "校長|主任" writes "校長｜主任" while the other lines stay the same. The medical-record tests get matching cases for color notes and record notes. The record page also guards a -1 IndexOf when a group member added after opening is not in the checkbox list.